The trimmer view model's bindable properties have names that no longer fit what the tool does. The flag that says whether anything is loaded still talks about a GIF, though the tool also opens MP4, WebM, MKV and AVI. The frame-step and play buttons, the trim and crop resets, the busy and progress flags, the lossless and re-encode choices, and the main export button have names that are vague or misleading. The names should say plainly what each property does, so the view, the player and export logic, and the crop overlay all share one vocabulary.

This half of the partial class only declares the observable state, as fields marked with [ObservableProperty]. The toolkit's generator turns each field into a public property by dropping the underscore and capitalising the first letter. So today the view model exposes InputDisplay, Preview, HasGif, StepBackwardCommand, TogglePlayCommand, PlayActionText, StepForwardCommand, PositionText, IsWorking, IsLoading, SetStartHereCommand, SetEndHereCommand, ResetCommand, IsTransformed, Lossless, Reencode and PrimaryActionCommand. The logic half of the same class is written against different names. Its constructor assigns PlayPauseText, IsReencodeMode, PreviousFrameCommand, NextFrameCommand, PlayPauseCommand, SetStartCommand, SetEndCommand, ResetTrimCommand and ExportOrCancelCommand. With the current names, those assignments refer to properties that do not exist.

I could rename on the logic side to match the old fields, but the old names are the weaker ones. HasGif is wrong as soon as a video is loaded, and HasInput fits the input file path beside it. ResetCommand doesn't say which reset it is, and there is a separate ResetCropCommand, so ResetTrimCommand removes the ambiguity. IsTransformed is really whether resetting the crop is available, so CanResetCrop reads like CanEdit and CanPlay. IsLoading probably drives an indeterminate progress bar next to Progress, so IsProgressIndeterminate describes the effect. IsWorking becomes IsBusy. The main button either exports or cancels a running export, and ExportOrCancelCommand matches the constructor's ExportOrCancelAsync. Lossless and Reencode become IsLosslessMode and IsReencodeMode so they read as booleans. Preview becomes PreviewBitmap, InputDisplay becomes InputFileName, and PositionText becomes CurrentPositionText. I am renaming only. The types, the default strings and the doc comments stay as they are. ExportOrCancelCommand stays a plain ICommand, so either a synchronous or an asynchronous relay command can fill it, and it currently receives an AsyncRelayCommand.

The generator also renames the partial change hooks, for example OnIsPlayingChanged, and a hook named after an old property would stop being called. I need to search the project for partial On…Changing or On…Changed methods and for OnPropertyChanged checks that compare against old names with nameof or string literals. The crop overlay listens to the view model's Changed event rather than to property names, so it probably isn't affected, but I'll confirm that.

The bigger risk is the view. Avalonia bindings written as path strings fail silently at runtime. Compiled bindings with x:DataType would report broken paths at build time instead. Every binding in the trimmer's XAML to one of the old names has to be updated. That covers the preview image source, the step and play buttons, the play/pause label, the position text, the busy and indeterminate progress bar, the set-start, set-end and reset buttons, the reset-crop enablement, the lossless and re-encode radio buttons and the export button. Any code-behind that reads these properties needs the same update.

A test should build the view model with a null sound callback and check the starting state. Every command should be non-null. IsReencodeMode should start true, PlayPauseText should equal the localized play string, and the default texts should match the field initialisers. A second check should load a small GIF and confirm that HasInput, PreviewBitmap and CurrentPositionText raise change notifications under their new names. That catches a stale binding or hook before it becomes a silent blank in the UI.